In the keyboard-handling code, the local variable `negativeBoardHeight` holds a positive keyboard height converted into scene units. It is only negated when it is assigned. The name misleads readers about the value's sign and units, so it should describe what the value is, with no change in behaviour.

Right now the code builds a TransformHelper from the root scene's RenderTransform. It converts the keyboard height from screen units into scene units with the inverse transform and stores the result in `negativeBoardHeight`. That value is then negated when it is written to `VideoUpStoryboardKeyFrame.Value`. The name suggests the value is already negative, so the explicit minus looks like a double negation. Someone "fixing" that could drop the minus and flip the video's direction. The comment already states the intent: scene units for the video, raw height for the message box. I'm renaming the variable to `keyboardHeightInScene` so it matches that comment.

This is purely a rename. The transform call, the negation, the odd `height += 0` and the message box assignment all stay as they are. The related cleanups in other files are also plain renames, except one file that folds a redundant `img` variable into `path`. A test can pin down that after the keyboard shows, the video keyframe equals the negated inverse-transformed height and the message box keyframe equals the negated raw height.